The MDG transfer control no longer builds. The shared enums it depends on have renamed their members, so the control still compares against VolumeInfo.INTERNAL and VolumeInfo.EXTERNAL, which no longer exist. The control needs to compile against the current enum names. Memory naming, memory-type detection and connection lookup for internal and external volumes must behave exactly as before.

This control reads con.VolumeInfo in three places. The display-name getter picks Res.MDG_INTERNAL or Res.MDG_EXTERNAL. The memory-type getter treats an internal volume, or a ROM volume in BOOT mode, as MemoryType.Internal. The lookup loop picks the first browsable connection whose volume matches the requested MemoryType and then breaks. Every one of these compares against the all-caps members INTERNAL and EXTERNAL, and the VolumeInfo enum now uses Internal and External, as some of its other call sites already do. So this is a mechanical rename. Each comparison keeps its meaning, and the ROM/BOOT branch stays untouched. VolumeInfo.ROM and ConnectionMode.BOOT probably still exist under those names, but I still need to confirm that against the enum definitions.

I could add aliases to the enum to keep the old names working, but the rest of the codebase is moving to the new names, and two spellings for one value would only invite drift. I'll search the project for any other leftover INTERNAL or EXTERNAL references. Other renames are happening at the same time, such as ConnectedDeviceType.PHONE and ConnectionMode.Storage, so this file needs a check for those too. The check that matters is a build that compiles. Beyond that, a test should confirm that internal, external and ROM-in-BOOT connections still map to the same display names and MemoryType values, and that the lookup still picks the correct browsable connection.